Tapping buttons from scene commands follows three different rules. The shared tap by name ignores canvas groups that block taps. The level scene has its own stricter lookup. The garage has its own tap for a given button that also ignores canvas groups. Commands can therefore "tap" a button a player could not, or fail where a player could succeed. Every tap should follow one rule: the button takes the tap only when a player could press it.

Right now Host.Tap(string) takes whatever Find<Button> returns and checks only interactable. A button under a non-interactable CanvasGroup, such as a faded-out panel, still gets its onClick invoked. LevelSceneBuilder works around this with private Shown, Interactable and Tap helpers that walk the parents for CanvasGroups. GarageSceneBuilder has a private Tap(Button) that checks activeInHierarchy and interactable but not canvas groups. I will move the canvas-group walk and the button lookup into Host as static members. I will add a static Tap(Button, message) that checks activeInHierarchy, interactable and the parent groups in one predicate. The name-based Tap becomes a thin wrapper over it. The per-scene copies then go away, and both builders call host.Tap, Host.Tap and Host.Shown instead.

The lookup should scan all buttons with that name and take the first one that takes taps, not the single one Find returns. If two objects share a name and one of them is blocked, the one a player can press is still found. The error texts stay as they are. The name path keeps "no '…' button to tap here", and tapping a given button keeps "that button is not on screen". A test should tap a button whose ancestor CanvasGroup is not interactable and expect a UsageException. It should also cover a blocked and an open button sharing a name.